The test suite assumes PostgreSQL listens on port 5432. Anyone whose test server runs on another port cannot run the database tests without editing code. The host can already be chosen through SOLVADOR_PG_HOST. The port should be configurable the same way, through SOLVADOR_PG_PORT, with 5432 as the default when the variable is not set.

In the accounting test helper, `EmpresaContabilidad`, the port 5432 is hardcoded twice. It is written into the BBDD.txt file the helper creates when none exists. It is also baked into the Npgsql connection string used to create the per-test database against the `postgres` maintenance database. The same literal appears in the shared `EmpresaDemo` fixture and in many other test classes, so the fix has to cover all of them, not just this file.

I prefer one shared source for the port over each helper reading the environment itself. `EmpresaDemo` already exposes `Servidor` from SOLVADOR_PG_HOST, so a sibling `Puerto` that parses SOLVADOR_PG_PORT and falls back to 5432 fits that pattern. A missing or non-numeric value quietly gives 5432. This file needs a `using` for SolvaDor.Tests.Comun to reach `EmpresaDemo`.

The BBDD.txt content has to agree with the port in the connection string, or the app's own config reading would point somewhere else. A useful check is to run the accounting tests with the variable set to a non-default port and confirm they connect there.